When a vehicle is marked as needing a special over-length permit, the registrant's SpecialPMTF flag is saved as "Y " with a trailing space, but the "no" case is saved as "N". The flag should hold a clean single "Y" or "N". Otherwise equality checks and stored values disagree.

Right now the mapping from the vehicle details view model to registrantDto sets SpecialPMTF from SpecialOverLengthPermit. The true branch produces "Y " with a trailing space, while the false branch produces plain "N". The two values are inconsistent. Anything that compares the flag to "Y" exactly will probably treat a permitted vehicle as not having the permit. A fixed-width column could hide the space, but code comparing in memory would not. The space looks like a typo, not intent, because the "N" side has none.

I'm dropping the space so the ternary yields exactly "Y" or "N". I prefer that to trimming at each place the value is read. Records already saved with "Y " are probably still out there, so any readers or queries that match on the padded value still need a look. A test should map a view model with SpecialOverLengthPermit true and expect "Y", then false and expect "N", both with length one.